The transport controllers and player visuals wrap every Instantiate result in redundant casts, such as "as GameObject" or (GameObject). Several conditions are also written in roundabout negated form. This makes the code noisy and harder to read. It should read cleanly and behave exactly as before.

In NuvemController the cloud mesh is created with UnityEngine.Object.Instantiate(nuvemObj, transform.position, Quaternion.identity) and then converted with "as GameObject". Unity's generic Instantiate overload returns the same type it is given. So if nuvemObj is declared as a GameObject, which is probably the case, the result is already a GameObject and the conversion does nothing. I am dropping the cast rather than changing the declared field type, because the assignment to meshTransporte then type-checks directly. The same applies to the other controllers: KibeTunado, Camelo, SkateVoador and TapeteVoador. It also applies to PlayerStatus, PlayerVisual and the VisualDoQualario arrays in CustomizarQualario.

One thing needs checking first. If any source variable is typed as plain Object, removing its cast would stop it compiling, so each declaration needs a look. The negated checks become direct comparisons. !(x < 0) turns into x >= 0, and !(z >= 0) turns into z < 0. These are equivalent except when the value is NaN, so I should consider whether direcaoBati can ever hold one. A test should confirm that the cloud mesh is still parented and offset as before, at 1 down and 0.19 back.